In ShowHelp, the local variable that holds the help file to open is called dllpath. It never holds a DLL path. It holds the path of the help file that matched, and that name misleads anyone reading or maintaining the method. Please rename it so it says what it holds, and leave the help behaviour unchanged.

ShowHelp starts with an empty string named dllpath. It builds a CommonData directory under Resources next to the executable and looks at candidate paths. When one has a file name equal to checkString, it stores that path in dllpath and passes it to System.Windows.Forms.Help.ShowHelp with HelpNavigator.KeywordIndex and the keyword. Then it returns, so the error dialog is never reached. The variable only ever holds the matched help file's path, so calling it dllpath is simply wrong and makes the reader think a library is being loaded.

I'm renaming it to helpFilePath at its declaration, at the assignment and at the ShowHelp call. The nearby Path loop variable also shadows the System.IO.Path name in a confusing way, but I'm keeping this to the one misleading identifier so the change stays a pure rename. Nothing else in the flow changes: the same path is opened, it returns early on the first exact match, and the fallback dialog is the same. The variable is local, so no other code refers to it. A test needs to confirm only that a matching file still opens with the given keyword.